The gameplay scripts carry a lot of small clutter that makes them noisy to read and fills the build output and IDE with warnings: casts to types a value already has, locals that are declared and never used, a caught exception variable nobody reads, a flag set twice before its only use, and stray parentheses. I want these cleaned out of the scene controller and the neighbouring scripts so the code reads plainly and real warnings stand out. Nothing about gameplay, layout, memory accounting or the debug overlay should change.

In the scene controller the clutter is easy to spot. The texture-size loop casts `texture` to `UnityEngine.Object` only to read `name`, which the texture already exposes. `p2b` wraps an expression that is already a float in a float cast. `PrepareAndStartStage` declares `pauseButtonActive` as false, sets it to true on the next line, and passes it once to `SetActiveRecursively`, so the call can just take `true`. The background loader declares a `fallback` flag it never reads and catches `Exception e` without using `e`. The debug string wraps `totalWaveCount` in parentheses for no reason, and the wave coroutine stores the result of `createWaveByIndex` in `waveDescription` and never touches it.

The aim is removal only. I keep the call to `createWaveByIndex` and drop just the local, because the call creates the wave; discarding the call would break the stage. The empty catch stays as it is, still falling back to the current `Background.image` when loading fails; I only drop the unused variable name. I leave the deprecated `SetActiveRecursively` alone since swapping it would change behaviour, which this pass should not.

The one spot that needs care is `1f - guessAdSize / (float) Screen.height`. Dropping that cast is only harmless if `guessAdSize` is a float; if it is an integer, the division would become integer division and the background would be sized wrongly whenever an ad shows. It is probably a float, but I need to check its declaration before relying on that. The same reasoning applies in the screen manager's `Aspect`: I keep the cast on `Screen.width` so the division stays floating point and drop only the one on the height. Elsewhere the edits are of the same kind: `LinkButton` builds `marketURI` directly rather than assigning an empty string first; `ExploderMosquito` folds its `easy` and `magic` locals into one clearly named kids-mode multiplier and loses redundant parentheses; `Monkey` drops `as` casts after generic `GetComponent<T>()` calls and the explicit `Vector2` cast on `ray.origin`, where I should confirm that `TestHit` takes a `Vector2` and the implicit conversion picks the same value.

For verification there is little new to test. What should hold is that the project builds with fewer warnings, the background scale with ads enabled is the same as before, kids mode still halves exploder damage, the pause button still appears at its offset, and the debug message text is unchanged.